When an in-place edit in the list view produces no valid value, the code that builds the EditError event message and the message-box title looks its strings up through an unclear accessor, `Shared.ef`. The project's other controls are moving to one shared string-resource lookup. This path should use that same lookup so the error text and title still resolve, with the same keys and arguments.

When the editor yields a null `dataValue`, the handler builds an `EditErrorEventArgs` for `editModeItem` and fires `UltraListViewEventIds.EditError`. The args carry text from the "EditErrorEventMessageBoxText" resource, formatted with `editor.CurrentEditText`. Under a later condition it calls `UltraMessageBoxManager.Show` with `errorArgs.ErrorText` and a title from "EditErrorEventMessageBoxTitle". Both lookups go through `Shared.ef`, an accessor whose name is unclear. The related list view and tree sources are being moved from `ef`/`fq` to `Shared.SR.GetString`, so this file has to follow. If it doesn't, it may no longer build or resolve its strings.

I only swap the accessor. Resource keys, the `CurrentEditText` format argument, the event firing and the message-box buttons and icon all stay as they are. I don't add a local wrapper, since a single shared entry point is the goal. Other files in this project that still use `ef` probably need the same pass. A test should force a conversion failure and check two things: the EditError handler receives `ErrorText` containing the entered text, and the message box gets a non-empty title.